The avatar tests and the ad tests each keep their own private way of putting game states under the root and starting the game: settings, edition, string table, profile and bundle loader. These copies can drift apart. Test classes should share one game start that leaves the game as the real start does.

Today AvatarTests has a private Add<T> that ensures a state and adds it under the root only if it is not already active. Its StartGame loads the app config, rebuilds the string table, adds GameArgumentsBase, runs OnLateUpdate and sets the default edition from XmlGameSettings, then adds ProfileManager, AssetBundleManager and UpdateManager. AdsTests has its own Add<T> that adds the state without the IsActive check, so a second call could add an already active state again. I want one copy of both in the GameTest base so every test starts the game the same way.

I am moving Add<T> into GameTest with the IsActive guard, because that is the tolerant form and repeated starts within one process then stay harmless. The common start becomes StartTheGame, which also ensures the ControlNode root. AvatarTests still sets up ScreenManager, its test application and its GUI skin around that call, then adds MenuBarManager. AdsTests' start helper probably needs a look to confirm it relies on the shared start. The Click overload in GameTest needs its Control type fully qualified, probably to avoid an ambiguous name. The existing avatar and ad tests should still pass unchanged.